The enemy movement script has local variables whose names don't say what they hold. The freeze-icon placement uses strPos and temptPos. The bob offset is called doMove. The target search reuses fValue for distances, and a single found player is stored in players. The facing raycast origin is tDir, and the path trimming uses node1, node2 and fNode. This makes the logic hard to read, and the same code looks different from the sibling movement scripts. I want descriptive names, kept consistent with those scripts, and no change in behaviour.

Today the script works, but its locals are misleading. In the freeze branch and in the freeze-sign setup, the unit's world position goes through Camera.main.WorldToScreenPoint and then GameUI.cameraUI.ScreenToWorldPoint. The two results are called strPos and temptPos, which hide that one is a screen position and the other a UI-space position. The icon is then placed at z 1 and raised 25 local units. In both bobbing routines, doMove is not a flag. It is a 0/1 step from (int)(moveLapsedTime * 10f) % 2, multiplied by 0.05 for a vertical offset. In the target search, fValue holds distances to VIP, HEADQUARTER and CURPLAYER objects. players holds one object from FindGameObjectWithTag. In the facing check, tDir is a point 0.9 above the unit, not a direction. In the path trim, node1 and node2 are the first two path positions and fNode is the rebuilt first node.

The problem is only names, so the fix is only renames. The names should say what each value is: screenPos and uiPos for the two projections, bobStep for the toggle, distance for the measured distances, player for the single tagged object, pos for the ray origin, and first, second and firstNode for the path trim. I'm choosing these instead of inventing new ones because the sibling movement scripts are being aligned at the same time. TrackMove already uses screenPos and first, and it gets uiPos, bobStep and firstNode. VIPMove gets screenPos, uiPos and bobStep. Matching names let someone compare the three scripts line by line.

I'm deliberately not pulling the duplicated freeze-icon placement or the two bob blocks into shared helpers, even though the repetition suggests it. That would change structure across three classes and make a review of a pure rename harder. A rename keeps every expression the same: the constants 25, 0.05, 0.9, 10 and 50, the 30 default for minDis, and the order of the raycasts (left, right, forward, back). So a reviewer only has to check that each old name maps to one new name.

The main risk is name collisions. doMove is declared in two separate methods, so bobStep in each is scoped locally and doesn't clash. I still need to check that the class has no field called player, distance, pos, first, second, screenPos, uiPos or bobStep. A local with the same name would hide the field, and if the field is used in the same method, the compiler could reject it or the meaning would silently change. In the target search, distance starts at 30f and is reassigned before each comparison, the same as fValue was, so the starting value still doesn't matter.

While renaming I notice that in the player branch, the else path tests distance < warningRange right after the same distance failed that test. It also assigns hqTraget rather than the player. That looks wrong and probably never runs. Fixing it would change targeting, so I'll leave it out of this rename and raise it as its own issue rather than treat it as intended.

There is probably no automated test around this MonoBehaviour. The check is that the project compiles, and then a play session confirming the same behaviour as before: a frozen unit shows its freeze icon above it, moving units bob, nearby players are still chosen as targets, the unit turns to face a target it can hit along an axis, and the first path node is still pushed 50 units out along the axis on which the first two nodes differ.